Opening the service desk window from the program menu checks only a general licence. It should instead check whether the ticket system itself is licensed, so users without that specific licence get the "no licence" error message and the window stays closed.

Right now the opening routine in the Organizer.Ticket namespace runs its early checks, each of which returns false. One of them calls _runtimeManager.IsLicensed(). If that fails, it shows the KeineLizenz_MessageBox text with its title, an OK button and an error icon. The problem is that this check is generic, not about the ticket system. The interface contract for opening the window says it returns false when the user may not use the service desk, so the check should be specific to the ticket system. I'll switch to IsTicketsystemLicensed() on the same runtime manager. I expect it to come from the Ticket.Contracts.Licence namespace, probably as an extension, so that namespace needs importing. The account-contracts import also needs to point at UserManagement.Contracts, probably because the rights-related types used here now live there. I still need to confirm that.

I'm not touching the check order, the message text, the buttons or the false return. A test should cover two cases. When the ticket-system licence is missing, the error message box appears once and the method returns false without opening the window. When the licence is present, that message box never appears.